In the WebDAV sync repository, every download attaches a progress handler to the shared resource and never removes it. Handlers from earlier transfers keep firing on later ones, so closures from old calls update their own state when unrelated downloads run, and handlers pile up over time. Each download should listen only to its own progress, even when the transfer throws. The remote delete should target the project's remote location rather than its file name. References to the logger, root folder and project-changed notifications should match the names the rest of the class uses.

Right now the download method subscribes an anonymous lambda to `resource.DownloadProgress` and then calls `resource.Download`. Because the handler is anonymous, nothing can unsubscribe it. Every later download on the same resource invokes all the old lambdas. Each one compares progress against its own stale `downloadSize` and sets its own captured `succeed` flag. That does not corrupt the current call's result directly, but it runs dead closures indefinitely and keeps their captured state alive. The comment above the subscription already describes this behaviour.

My fix is to hold the lambda in a local of type `DownloadProgressEventHandler`, subscribe it, and wrap `resource.Download` in try/finally so the unsubscribe happens whether the download returns or throws. The alternative is a single long-lived handler that reads per-call state from fields. That would mean sharing mutable state across concurrent calls, which is worse. Scoping the subscription to the call keeps `succeed` and `downloadSize` local. I leave the success rule unchanged: Success still requires a progress event with `e.Progress >= downloadSize`, and a size of zero or less still reports 0.

The other edits bring identifiers into line. The code refers to `_logger`, `_rootFolder`, `OnProjectDeleted` and `OnProjectUpdated`. The class probably exposes these as `diagnostics`, `folderPath`, `OnSolvarixProjectRemoved` and `OnSolvarixProjectUpdated`, and I need to confirm those names resolve before relying on them. The list and rename logic in the multi-file download keeps its behaviour: filter by `fileNames`, strip the folder prefix, remove every slash. The remote delete currently passes `model.StsFilename`, which is probably just a name rather than a path the resource can resolve. I switch it to `model.Url`. The comment about deleting the remote file before the cache entry still holds, since `DeleteProjectAsync` runs only after the `Task.Run` completes.

For tests, I want to run two downloads in sequence on the same fake resource. The first call's handler should not be invoked during the second, so the subscriber count should return to its starting value after each call. A fake `Download` that throws should also leave the handler removed. I also want to confirm that a progress event reaching the full size still yields Success, and that a transfer with no such event still yields Error. Finally, I want to assert that the fake resource's `Delete` receives the model's URL.